Every test class keeps its own copy of small helpers such as Shown, Text, Get, Set, LoadingStageName and Launch, and the copies have drifted. Shown, for one, matches paths differently from class to class, so the same check can pass in one class and fail in another. I want one shared, consistent set of helpers for all the game tests.

In this planet test class, Shown counts a screen line as a match when it ends with the path or contains the path followed by a colon. That is looser than the other copies. A line like "Foo/BarName" ends in "Name" without a name boundary, and a text whose value happens to hold "Name:" also matches. MenuTests, EndStageTests, PowerUpTests and ServicesTests each have their own variant. The ServicesTests version drops a quoted text value after `: "` and then wants an exact path or a "/"-bounded tail. I am making that version the shared definition.

I am moving Shown, Text, Set, Get, LoadingStageName and Launch into GameTest as protected statics and deleting the copies here. The classes whose Launch does something different keep their own with `new`. ServicesTests sets its first-launch prefs and then calls GameTest.Launch. SaveTests stops at the title scene. A test should check that a bare name and a path tail both match, that a partial name does not, and that a text line matches by its path whatever its text says. Existing planet checks that relied on the looser match probably need a look.